Two screens misbehave. On the ranking screen, a player name containing a comma or colon, such as "Ace,1:2", garbles the list or drops the row. The highlight for the player's own row sets an out-of-range colour instead of the intended magenta. The code also sets text on the "Moto" cell as if it were a label. On the track-select screen, leaving with Back and entering again can show the previous description instead of the current track's. Names should show exactly as typed, the highlight should be proper magenta, and the description should always match the track shown.

The ranking record parser strips every quote and bracket, splits on braces, then on commas, then on colons. Any comma or colon inside a value therefore breaks a row into bogus pairs or throws. The record is JSON, so I will parse it with JsonDocument. I'll walk the root array and copy each property's value as a string into the Hashtable, so the rest of RankingUI still reads the same keys. I'll assign with the indexer rather than Add, so a repeated key does not throw. The highlight uses new Color(255f, 0, 227f), but Color takes 0–1 floats. I'll use Color32 with bytes 255, 0, 227, 255 for both the in-top-5 row and NoMe. The NoMe branch also fetches a UILabel from "Moto" to write the moto id. That cell is a UISprite whose spriteName the switch sets, so that line probably hits a null component, and I'll drop it.

On the configure screen, the track-description typewriter is restarted by zeroing mOffset. mText is not cleared, so it probably keeps typing the text cached from the last visit. This happens when the screen is entered again after Back. The typewriter takes its text from the label initMap fills, so clearing mText with mOffset makes it pick up the current track's description. I'll update the comment to match.

The tests should pin down each fix. In ConfigureTests, after the locked-scene dialog, go Back, press Start again, and assert MapDesc_Label equals scene "1"'s scene_desc. Then page right and left before Go. In RankingTests, assert the Moto cell has no UILabel, and compare the highlight against the Color32 value. Submit the name "Ace,1:2" and expect it back unchanged in NoMe, with Host.errors still empty.